The contractor-verification test waits for the login page with a condition that fires device timers only as a hidden side effect of an odd comparison. The wait should plainly keep firing timers on each poll and end only once the login page is on top.

Right now the wait condition is `Driver.Top is LoginPage || Device.FireTimers() < 0`. When the login page isn't on top yet, the short-circuit falls through to `FireTimers()`. That fires the pending timers, which probably include the verification check that finds the verification and closes the pages. The `< 0` comparison is there only to force a false result, and it is probably never true in practice. So the behaviour is right, but it is hard to read. It also means that if `FireTimers` ever did return a negative value, the wait would end early without the login page being on top, and the alert assertion would fail for a confusing reason.

I'll rewrite the lambda as a block. It returns true as soon as `Driver.Top` is a `LoginPage`. Otherwise it calls `Device.FireTimers()`, ignores the result, and returns false. A short comment will explain that each poll runs the check again. The rest of the test stays the same: the alert message check, the single modal, and the final `FireTimers()` returning 0. Together they still confirm that no timers are left once the login page appears.